When ads are switched off from the server, showing a mixture ad returns silently. Callers waiting for didFail or didHide never hear back, so game flows hang instead of falling back, and the failure analytics never fire. Separately, preloading the same ad more than once stacks the load handlers, so each load result runs them again. A disabled ad should report a failure. Each preload should leave exactly one set of load handlers.

Today ShowMixtureAd in MixtureAd checks TPGlobalData.isOpenAd and returns before setting any delegate, so nothing is invoked. The client extension ShowMixtureAdByClient does the same, so a caller such as the hammer tool never learns that the ad did not play. The fix is to invoke didFail with the adId in both places before returning. I use didFail?.Invoke because every callback is optional. In the extension, didShow, didFail and didHide are called directly today and would throw on a null, so those calls get null checks as well. I stay with didFail rather than didHide because the caller should take its failure path, not its success path.

PreloadMixtureAd adds handlers with +=. Preloading again with the same handler makes it fire twice. The no-listener overload adds null, which leaves old handlers in place. I switch to plain assignment, so the latest preload owns the load callbacks, and the no-listener overload now clears them. Its summary and the ImpController field comment need the same update. I also tighten reward counting: CurAdsNum should only increase on a close that follows a real show (hasShowVideo), not on every close. A test should switch the server's "ad" switch off, call ShowMixtureAd for block_hammer, and check three things: isOpenAd logs False, no adId log appears, and Hammer_Tool_Video_Failed is tracked. It needs to run alone because the switch applies to every player.